Audit snapshots keep the "_t" and "_v" type markers at every level, so stored before/after JSON is cluttered with keys that are not data and show up as noise when snapshots are compared. The cleaning step should drop these markers at any depth, in any letter case, with the comparer ignoring exactly the same keys.

Right now CleanJObject walks a JObject's properties and, by type, removes null-valued ones and recurses. It edits the object in place and returns the same instance. Nothing treats "_t" or "_v" specially, so they survive cleaning and reach the stored record. I'll keep the marker names in one public array on JsonClean so the new Comparer can reference it instead of keeping its own copy that could drift. Inside the property loop I check the name first: if it matches, I queue it in the same propertiesToRemove list and skip the type switch, so nested markers are never recursed into. Removal still happens after the loop, not during enumeration.

The array holds lowercase names and I compare against the lowercased property name, so "_T" and "_V" go too. Markers inside objects within arrays should also go, because CleanJArray applies CleanJObject to inner objects. Tests should cover top-level and nested markers in both cases, markers inside array elements, null removal still working, other keys kept, and the same instance returned.